The migration that backfills Pagos.AperturaId picks a caja for each payment by date alone. When several tiendas have cash registers open at the same time, a payment can be linked to another tienda's caja, which corrupts per-store cash reconciliation and cortes. The backfill should only match a payment to a caja belonging to the tienda of the sale it pays.

Right now the backfill UPDATE runs for every Pagos row with a null AperturaId and a non-null Fecha. It picks the most recent CorteCaja whose FechaAperturaReal is at or before the payment's date, with FechaCierreReal either null or at or after that date. It never looks at the store, so overlapping cajas in different tiendas compete and the latest-opened one wins no matter where the sale happened. The store is not on Pagos. It sits on Ventas through IdVenta, and CorteCaja has IdTienda. I'll add an EXISTS condition that ties p.IdVenta to a Ventas row whose IdTienda equals cc.IdTienda. I prefer EXISTS over a JOIN to Ventas in the outer query because it keeps the TOP 1 / ORDER BY selection as it is and cannot multiply rows.

The statement sits inside EXEC so that name resolution doesn't fail when columns are missing. The new dependency on Ventas.IdTienda therefore needs its own COL_LENGTH check in the IF guard, next to the existing ones. Existing-table checks only cover Pagos and CorteCaja, so I should probably confirm Ventas always exists at this point. Payments whose sale has no tienda, or has no Ventas row, will now stay null rather than being misassigned, which is the better outcome. I'll update the comment to say matching is per tienda. A test should open two concurrent cajas in different tiendas and check that each payment lands on its own store's caja.